Calling EnergyPriceAtTime on the pump or turbine energy-cost adapters throws NullReferenceException unless the price map has been set up first. A caller that just builds an adapter and asks for the tariff price at one of its times should get the price instead of a crash.

Right now EnergyPriceAtTime on the base adapter casts m_timesToPricesMap[atime] straight to double. Its comment says this throws if InitializeTimesToPricesMap has not run, and that method's summary leaves calling it to derived classes once their curve properties are readable. The other adapter has the same exact-key lookup on a map that is never filled. So a newly built EnergyCostPumpElementAdapter or EnergyCostTurbineElementAdapter fails before it returns any price. I prefer not to make every caller or constructor fill the map. The curve properties may not be readable at construction time. So I fill it lazily: the first call to EnergyPriceAtTime builds the map when it is null. In the base class that means calling InitializeTimesToPricesMap. In the other class I build the Hashtable from EnergyPricePatternCurveTimes and EnergyPricePatternCurvePrices.

Several things stay as they are. A missing key still throws, and the match is still an exact double. A repeated time still makes Hashtable.Add throw ArgumentException. The comments need updating to match the new behaviour. The test gives a turbine the pump's pricing ID through EnergyCost_EnergyPricingID. It then checks that both adapters return 0.25 at time 0 for the constant tariff without any setup call.